The ad setup code in AdsManager copies its configured IDs into short-lived local variables before using them. InitializingUnityAds puts the Unity game ID into a local and then reads that local, and the AdMob init and request methods each do the same with their app or ad unit ID. These copies add nothing but noise: a reader has to check that the local and the field really hold the same value. Clean this up so each method reads its configured ID directly. Behaviour must stay exactly the same for both ad networks, in test mode and outside it.

Right now InitializingUnityAds declares `_gameId` as null and then sets it to UnityAdsIds on the next line. After that it uses `_gameId` for the empty check, for the log message and for both `Advertisement.Initialize` calls. InitializeAdmob keeps `admobAppId` in `appId`. RequestBanner, RequestInterstitial and RequestRewardedVideo each copy their field into a local `adUnitId` and use it once, in the branch where test mode is off. No code reassigns these locals between the copy and the use, so each one is simply another name for the field.

The simplest fix is to drop the locals and read the fields where they are needed: UnityAdsIds, admobAppId, admobBannerId, admobInterstitialId and admobRewardBasedVideoAdId. I could keep one well-named local per method instead, but the locals were never named better than the fields, and each is read only once or a few times. Removing them is the smaller and clearer change. I am leaving the explanatory comments in place, because they describe behaviour this cleanup does not touch. The guarded Unity init still only calls Initialize in its final branch. The AdMob requests still start right after Initialize without waiting for it. Test mode still swaps in fixed test IDs. RewardBasedVideoAd is still a shared singleton.

There is one edge case to check. Reading a field several times behaves differently from reading a local only if the field can change in between. In InitializingUnityAds, UnityAdsIds is read for the empty check, the log and Initialize, all inside one synchronous method. It is probably a serialized field or a plain property, and it should get a quick look to confirm that reading it has no side effects and always gives back the same value. The same applies to the AdMob ID fields, though each of those is now read only once, so the question matters less there. The test-mode branches that fall in the elided parts of the methods never used the locals, so nothing changes for them.

No other file needs to change, because everything here is private to AdsManager. A test should show that with a non-empty UnityAdsIds, Advertisement.Initialize gets that exact ID, with or without the test flag. An empty ID should still log the error and skip initialization. With test mode off, the banner, interstitial and rewarded requests should still receive their configured ad unit IDs.